Printing the deposit list (입금리스트) or the modification list from the preview goes wrong. With the preview option ticked, pressing print in the preview window does not start again from page one and the first row, so the printout and its total do not match what the preview showed. An empty header file (ipinfotmp.txt or moinfotmp.txt) should give the same error notice as a blank header line, not a failure. A blank or empty modification header must not quietly reuse the header from an earlier print. Users rely on these lists being complete and correct.

Right now each click handler resets m_page and m_sumkum before printing. m_page also serves as the first-page flag in the PrintPage handlers, and m_sumkum builds up across pages for the total line. When checkBox1 is ticked, the PrintDocument goes to a preview. The preview runs the document once, which uses up the data reader and leaves the counters at their final values. Pressing print inside the preview calls Print on the same document again without going back through the click handler. That second run starts with m_page non-zero and the total already counted, and the reader sits at the end of the file. Adding more resets to the click handler cannot fix this. The reset has to happen at the start of every print run, so I hook BeginPrint on both ippd and mopd to one shared handler. It zeroes m_page and m_sumkum, seeks streamToPrint back to the start, and calls DiscardBufferedData, because StreamReader keeps its own buffer and a seek alone would not be enough. I believe streamToPrint is the data reader when printing starts, but I still need to check that.

The header reading has its own bug. ReadLine returns null on an empty file, so the `SaveStr != ""` test passes and Trim fails on null. I switch to string.IsNullOrEmpty. The modification path also never clears m_moinfo, so a blank line leaves the previous header in place. I clear it to null the same way m_ipinfo already is.

The tests cover three cases. Printing from the preview must give the same sum and page count as a direct print, and the test helper has to make the call the preview's print button makes, Document.Print. An empty deposit header must show one dialog and print no pages. A modification print that works must be followed, for both a blank and an empty header, by one dialog and m_page at 0.